The site-search commands in the main window open a search page for each selected rover, but the helper they call is named as though it removes a browser registration. Anyone reading these handlers, or the matching ones in other views, is misled about what happens when a user runs a search, and the paired "register" helper has the same problem. I want these calls to read as what they do, opening a link in the browser, across every caller. What users see must not change: same URLs, one page per selected row, and the event still marked handled.

Each of the site-search handlers, such as OpenFifthSiteSearch_OnExecuted, OpenSixthSiteSearch_OnExecuted and OpenSeventhSiteSearch_OnExecuted, loops over RoversDataGrid.SelectedItems. For each RoverData it builds a string from a fixed prefix returned by one of the TrackerData decode calls, joined to data.Search after that value goes through NullableBoolToIntConverter.ReplaceSafely. It passes the result to AppActions.UnregisterBrowser and then sets e.Handled to true. From how it is used, that call opens the composed search address. Its name says the reverse. The same call appears in another view's handlers, where the address is built through ChangePassword.ConcatStrings or MainPanel.JoinThree. The tracker-link click handlers call AppActions.RegisterBrowser with a single decoded string, so that one probably opens a plain page.

The problem is the names, not the behaviour. I'll rename UnregisterBrowser to OpenLinkInBrowser and RegisterBrowser to OpenPageInBrowser, keeping them as two separate methods. Each call site stays the same apart from the method name. The prefix, the ReplaceSafely arguments including the two trailing numbers, and e.Handled all stay as they are. Whatever differs between the two helpers should still apply to the callers that use each one today. I still need to read both bodies in AppActions before I'm sure the new names fit them.

I could add well-named wrappers and leave the old methods as forwarders. That would leave two names for one action, and the misleading ones would keep getting used in new code. A single rename with every caller updated in the same step is cleaner. It also keeps the build as the check: any call I miss fails to compile.

Callers outside this partial class of MainWindow2 need the same edit. That includes the views that pick between ConcatStrings and JoinThree based on HowOften and the ShowWeeklyTorrentsListOfEpisodes setting, and the tracker-link handlers. Nearby code is being renamed at the same time, for example SaveTorrentSettings becoming SaveRoversIfEnabled, so I'll check that none of these renames clash. I also need to look for anything that reaches these methods by name as a string, such as XAML bindings or reflection. The compiler will not catch those. Probably there are none, but it's worth a search.

A test should pin down that behaviour is unchanged. For a given Search value, each handler should produce exactly the same address string as before. It should make one open call per selected row, so two selected rows mean two calls and an empty selection means none. It should still set e.Handled. AppActions is static, so the simplest setup is to capture the string that reaches the open call, or to test the address composition separately from the handler. I'll compare outputs before and after the rename, not assert on what the decoded prefixes contain.